Screens like the outfit-pack opening screen are hard to read and maintain because the GUI control members they lean on have names that say nothing: visibility, the control's local rectangle, the layout-changed callback, removing a control, adding a child, finding all controls by id, a button's enabled state, a label's text key, and a control's parent. Anyone touching the swipe layout or the reward pages has to guess what each call does. Those members should have descriptive names across every screen that uses them, with screen behaviour staying exactly the same.

This screen builds reward pages from a template canvas, lays them side by side in LayoutSwipe by shifting each page by its width times its index, centres the dot strip under the swipe area, and only shows the dots when there is more than one page. Almost every step goes through control members like aZw, m(), aZt, T(), A(control), b<T>(id), I(), A(bool) and i(). From context I can tell what they are: aZw is read and assigned as a visibility flag, m() yields a rect with width and center, aZt takes the LayoutSwipe callback, T() tears down old pages, A(slide) adds a page under CanvasSwipeContent, b<Canvas>("CanvasReward") returns a list I take .Count of, I() and A(bool) read and restore the avatar button's enabled state, and i() returns the key handed to the localizer. The code works, but the names hide its intent, so the comments carry all the meaning.

The need is readability, not a bug. I want the call sites to read as what they do: Visible, LocalRect, LayoutChanged, Remove, AddChild, FindAll, IsEnabled, SetEnabled, TextKey, and ControlParent for the parent accessor that StateGameAvatar uses. I could add wrapper extension methods and leave the old members alone, but that leaves two names for the same thing and callers would keep drifting between them. Renaming the members on the control classes themselves and updating every caller gives one vocabulary. Turning m() into a LocalRect property and i() into TextKey fits how they are used, since both are plain reads with no arguments.

I am keeping the scope narrow. The other short names here — C and c for setting position, H() for the image rect, b(true) for cloning, a(string) for naming, ayb for click handlers, A(string) on labels, and the swipe controller's A() and a(0) — stay as they are for now. Mixing more renames into the same pass makes it harder to check that nothing changed in behaviour.

The edge cases are about semantics surviving the rename. The Visible setter must keep whatever side effects aZw's setter had, because OnLateEnable flips CanvasMain on and the swipe update in UpdateOrdered is gated on CanvasContent.Visible. LocalRect must return the same rect m() did, since the page offsets and the dot centring math depend on it. SetEnabled has to be the same overload as the old A(bool) on the avatar button, not some other A overload, or RestoreTopBar would quietly do something else. Remove must still fully detach the old pages before the page list is rebuilt. FindAll must return the same list, because unused reward slots are hidden by walking what is left of it.

Every file that touches these members has to change along with this one. StateGameAvatar, StateGameMenuDuelChooseTrack and StateGameMobileOptions follow the same patterns: swipe pages, dots, layout callbacks and visibility toggles. There are probably more callers elsewhere, and the compiler will find any I miss once the old members are gone. I still need to look at anything that reaches these members by reflection or by string, and at any GUI reader code that binds them by name.

A test should confirm the behaviour is unchanged. With N rewards and K CanvasReward slots per page, the screen should build the ceiling of N over K pages, each offset by its index times the page width. Dots should be visible only when there is more than one page. Unused slots should be hidden. After the screen closes, the avatar button's enabled state should be back to what it was before it opened. The Text label should still be localised with %item% replaced by the item's title.